The angle unit and its display format are stored twice, once in the program's own configuration and once in the devices' general settings. The two copies can disagree, so displayed angles may not match what the devices use. There should be one global angle unit, owned by the devices settings and used by the program.

Today AngleUnit and AngleUnitFormat on this configuration section are their own configuration properties, "angle_unit" (default MilliMeterPerMeter) and "angle_unit_format" (default "1;3;true", parsed through UnitFormatTypeConverter). The devices side also keeps an AngleUnit in Devices.Config.GeneralSettings, and elsewhere a dialog switches Config.GeneralSettings.AngleUnit to Degree. So two settings exist that can drift apart. I am keeping both properties but turning them into pass-throughs to Devices.Config.GeneralSettings.AngleUnit and AngleUnitFormat, and dropping the ConfigurationProperty and TypeConverter attributes. That way existing callers compile unchanged, and every read and write lands in the one devices setting. This beats removing the properties and updating every caller.

Since the value now lives in the devices config, saving has to follow it. The place that switches to Degree must call Devices.Config.Save() instead of Config.Save(), or the change is lost. Any other code that sets these properties and then saves only the program config probably needs the same fix, so I still need to check those spots. Old "angle_unit" entries in existing program config files will no longer be read. A test should check that setting AngleUnit through the program config changes Devices.Config.GeneralSettings and the reverse, and that a saved unit survives a reload.